The cell property panel code is hard to read. `UpdateSetPropetyCell` takes parameters named `str` and `seqIndex` that do not say what they hold: the cell's display text and an index into the line's numbering list. The code that finds the current line also hard-codes the line counts, 3 in table mode and 4 otherwise. The same numbers appear elsewhere in the application. I want clear names and one shared definition of these limits, so the sites cannot drift apart. Behaviour must not change.

Today `UpdateSetPropetyCell(string str, int row, int column, int seqIndex = 0, ...)` writes `str` to `labelCell.Text`. It also uses it in the `enabled` check, together with `line != null` and the absence of `NoSingleSelect`. It uses `seqIndex` to pick an entry from `line.NumberingList`. A negative index means nothing is picked. When `NoEditMode` is set, a negative index falls back to 0. The comment notes there is no upper-bound check. Both names are vague. I'll rename them to `cellText` and `numberingIndex` and update the doc comments and the inline comment to match. The logic stays exactly as it is, including the fallback condition and the lack of an upper-bound check. This is a rename, not a fix.

In the current-line lookup, `int max = (BlockList.IsTableMode()) ? 3 : 4;` bounds `_currentColumn`. The comment above it explains three versus four columns. Elsewhere, another site builds a `uint lineCount` from the same `isTable ? 3 : 4` pattern. Rather than add a local constant here, I'd put both values in the shared `Constants` class that already holds things like `HardwareDpi` and timeout ranges. Then every site reads from one place. If those constants are unsigned, to suit the `uint lineCount` site, this site needs an explicit cast back to `int`. The comparison with `_currentColumn` stays signed, so a negative column is still rejected by the `0 <= _currentColumn` check.

There is a risk in renaming public parameters. Any caller that passes `str:` or `seqIndex:` as named arguments stops compiling. I need to search the callers of `UpdateSetPropetyCell` and adjust them. Positional callers are unaffected, and the default value of 0 and the `CellUpdateParam.None` default stay the same. The method name keeps its existing spelling, so callers need no further change. I'll also check that the constant values really are 3 and 4. A wrong value would silently widen or narrow the valid column range.

A test should pin down the column bounds. Columns 0 to 2 must give a line in table mode and column 3 must not. Outside table mode, columns 0 to 3 must give a line and column 4 must not, and a negative column gives no line in either mode. For the numbering, a negative index with `NoEditMode` must select the first entry. A negative index without `NoEditMode` must select none. An empty or null cell text must leave the controls disabled.